The Bitstamp trades websocket goes quiet after any reconnect. When no message arrives for 240 seconds the client reconnects, but the login and the subscribe request are not sent again, so the trade stream stops. Authentication also fails on any machine whose clock is not UTC, because the timestamp is taken from local time. Incoming text frames are dropped silently, since parsing only reads binary content. The feed should survive reconnects, authenticate in any timezone, and process both text and binary frames.

Right now TRADES_WEBSOCKET sets ReconnectTimeout to 240 seconds, and its ReconnectionHappened handler only logs info.Type. The library reconnects on its own, but the new socket never gets the auth message or SUBSCRIBE_BODY, so the connection stays alive and carries no trades. The fix is to resend from inside that handler. I skip ReconnectionType.Initial because the first connect probably sends login and subscribe through the normal start path already, and sending them again there would duplicate the subscription. The login only goes out when isAuthenticated is set, so the unauthenticated mode keeps working, and login is sent before subscribe so the channel sees an authenticated session. I still need to check that isAuthenticated means "this session should log in" and not "login has succeeded", and whether it is cleared on disconnect.

GetAuthenticationMessage builds the millisecond count from DateTime.Now minus 1970-01-01. That is shifted by the local UTC offset, and the server will likely reject the stale or future nonce. Switching to DateTime.UtcNow fixes it. The existing comment describes the bug, so I rewrite it too.

ExecuteCallback calls Encoding.ASCII.GetString(message.Binary). For text frames Binary is null, that call throws, and the catch swallows the exception. I prefer message.Text and fall back to decoding Binary, then keep the same 13-character prefix and 3-character suffix trim. The summary comment needs updating to match. Tests should check that a non-initial reconnection sends auth (only when authenticated) and then the subscribe body, that an initial one sends neither, that the auth timestamp is close to Unix time in UTC, and that a text frame reaches the parser.